When the time-limited shop item detail window is shown again for another item, the gift contents, the shop-level content list and the month-card content pile on top of the entries from the previous item. The window should show only the entries for the item being viewed now, however many times it has been opened or refreshed.

Right now UpdateContent loops over giftCfg.giftID and appends an entry to contentGrid for each one. Its comment says plainly that existing children are not cleared. The method that builds the shop-level dictionary and fills spContentTable, and UpdateMonthCardCotent, which instantiates spContentPrefab into spContentTable, work the same way. The window instance is probably reused, so each refresh adds to whatever the last item left behind, and stale rows build up. The fix is to empty the parent container at the start of each of these three fill methods, using the ClearChild extension on the grid's or table's transform, and to update the comment so it matches. Clearing inside each method, and not once in a shared open or refresh path, keeps every content builder responsible for its own container. It also covers any caller that invokes one of them directly.

Since the shop-level method and UpdateMonthCardCotent both write into spContentTable, clearing in each one also stops leftovers when the window switches between those two kinds of item. One thing to confirm is whether ClearChild destroys the children right away or defers it. If it defers, a grid or table reposition in the same frame may still count the old children, and that needs checking. A test should open the detail window for one gift, then for a different one, and assert that the child count equals the new item's entries. It should do the same check when switching between a month-card item and a shop-level item.